Every UI test that drives the main form repeats the same scaffolding. It wraps the work in UI.Run, starts the program, opens a Try, and calls StopProgram in a Finally. Tests that need a module also have to wait for the program to identify it first. The boilerplate is noisy, and a test that forgets the Finally leaves the form open and the port and globals set for the next test. I want one test-helper entry point that starts the program as a user would, optionally on a module link and with a chosen baud rate, runs the test body, and always cleans up afterwards.

Today StartProgram saves the port, language and baud settings, clears Messages and OnTick, shows FrmMain and returns it. StopProgram closes the form, closes Define.COM and resets WorkNum, ComCmd, InitValue(0), Tag_treeview and RemoteContorlFlag. Neither runs inside UI.Run by itself, and neither ensures cleanup. Each test therefore builds its own UI.Run plus Try/Finally. ProgramTests also keeps a private StartOn that pumps until Define.InitValue(0) equals "HMP300-HV".

I'll fold all of this into one RunProgram that takes the body as an Action(Of FrmMain), plus an optional ModuleLink and an optional baud that defaults to "9600". The helper does four things. It calls Run itself, saves the port as link.App (or "" when there is no link), and puts Show, the identification wait and the body inside a Try. Its Finally holds the old StopProgram cleanup.

I'm taking the link object rather than a port string because "wait for identification" only makes sense when there is a link. Tying the two together removes StartOn and the chance of a test passing a port but forgetting to wait. Language is always "0" in practice, so I drop that parameter.

A few edge cases need care. The Show call sits inside the Try, so a failure during Load still closes the form and resets the globals. A body that changes the port or baud through the menus is still cleaned up, because COM.Close runs regardless.

The imports of System.Collections.Concurrent and System.Threading at the top appear unused, so I'll drop them, and likewise System.Threading in the failing-transfer tests file. Every caller of StartProgram/StopProgram in ProgramTests and PageTests moves to RunProgram, and StartOn disappears.

The existing tests then pin the behaviour. The saved 19200 baud should show as the checked menu item and as COM.BaudRate, and linked tests should start only after identification.